When a new appointment is saved, the user may be offered a deposit and choose to pay it by credit card. The card payment finishes only after the save call has returned. That path needs to be guaranteed end to end: the appointment must end up saved, with exactly one deposit linked to the gateway's card transaction, and with no leftover unsaved changes.

Saving a new appointment for a customer can bring up a deposit suggestion. From there, "Take deposit" leads into the new-payment form and, for "Credit card", into the card-reading form. The card is charged after `CommitChanges` has returned. So nothing in the current tests proves that the appointment is persisted, that the deposit is attached to it, or that the object space is clean afterwards. The neighbouring test only covers the cases where no deposit is suggested. I want a test that drives the whole dialog chain with the `Dialogs` helper: take the deposit, choose "Credit card", click "Swipe".

Because payment finishes asynchronously, the test must poll rather than assert right after the save. It first waits until `next.DepositsCredits` is non-empty. If that fails, the message joins the `ShowViewStrategy` messages with the dialog texts so the failure explains itself. It then waits, with a 5000 timeout, for the appointment to stop being new. After that it pins down four things: `space.IsModified` is false, a fresh object space sees exactly one deposit, its `AvailableBalance` is 100, and its payment's `RetRef` matches the single transaction the fake gateway recorded. If this fails, the save path that handles the suggested deposit probably needs a look.